Setting the machine on this self-service model throws a NullReferenceException when the machine has no virtual machine attached. The setter should accept such a machine and behave as if no snapshot age limit applies, so the page no longer crashes.

When `machine` is assigned, the setter works out a snapshot age limit. It checks that `machine` and `Machine` are non-null and that `Machine.VirtualMachine.VirtualMachineProperties` is non-null, then looks up the "Snapshot.Policy.AgeLimit" property. The comment already notes that a reload clears the properties, so a null property collection is expected. But `Machine.VirtualMachine` is dereferenced without a check. A machine that has no virtual machine, or one in the middle of a reload, probably leaves it null, and the setter then throws before it finishes.

The smallest fix is to add a null check on `Machine.VirtualMachine` to the same condition. When it is null, `snapshotAgeLimit` stays at `DateTime.MinValue`, which the comment defines as "no limit", so nothing is treated as expired. That matches how the code already handles null properties. I could use null-conditional access instead, but extending the existing chain keeps the style consistent. A test should assign a machine whose `VirtualMachine` is null and assert two things: no exception is thrown, and the result is the same as in the no-limit case.